The Asset combo in the trade form currently passes `enmAssetTypes.Undefined` as the first allowed type, next to Bond, CurrencyPair and Index. Stocks should be listed there explicitly. That way stock trades can be picked without depending on a placeholder type, and the list matches the asset-type filters used elsewhere.

Right now the trade form sets up its Asset combo with `CCombos.CreateComboAsset(cmbAsset, false, "", ...)`. The allowed types it passes are Undefined, Bond, CurrencyPair and Index. Undefined is a catch-all and not a real category. How `CreateComboAsset` handles it needs a look. Either way, it does not state that stocks belong in the list. Other places that filter assets are being moved to `enmAssetTypes.Stock`: the market data volatility and price lists now use it in place of `enmAssetTypes.Asset`. So I replace Undefined with Stock here. The rest of the combo call stays as it is.

Edge case: if Undefined had been letting through assets with no type set, those assets would drop out of the combo. I should check whether any such records exist. While I'm in this file, I'm also removing `using` directives it does not need: Clients, Clients.Main, Debt and DraroVel.TradesControls. A test should open the trade form and check that the Asset combo lists stocks, bonds, currency pairs and indices, and nothing else.